The command line only runs a command when the whole typed text is exactly a command name, and only if every parameter of that command is a plain object. Commands that take a string, a number or a flag, or that return values through out parameters, are silently not found. Typing "undo", for example, should undo the last figure in vdfCAD. Words typed after the name are not used as arguments, and nothing a command returns is shown. Typed commands should run whenever they can, take their arguments from the line, and report their results in the history.

Today ExecuteCommand hands the whole trimmed text to FindCommand. That method looks for a public instance method of vdCommandAction named like the text, with or without the "Cmd" prefix. It accepts the method only if every parameter is typed as object. It then invokes the method with an array of nulls, so each command asks the user for everything. After the call, it returns false only when the command returns false. "line 0,0" therefore finds nothing, because no method carries that name. A command such as Undo is probably skipped because one of its parameters is not object, and so the user sees nothing happen. The same happens with any out result.

First I split the text on spaces and tabs, dropping empty entries. The first word is the command name and the rest are arguments in order. The CommandExecute event keeps receiving the full text, so handlers that parse the line themselves still work. Only the lookup and the invocation use the first word.

Next, FindCommand has to accept more signatures. A parameter works if it can be typed or left for a prompt. That covers object, string, value types, and any out parameter, which we never supply. I could return the first matching method as before. With more kinds of parameter allowed, though, a name can match several overloads. I pick the one with the most parameters, so the fullest form gets whatever the user typed and the rest is prompted. Ref parameters and other reference types still rule a method out, because I cannot fill them from text.

The arguments are built by position: parameter i takes word i+1. For an object parameter, a word that parses as a double in the invariant culture becomes a double. Otherwise the raw string is passed, and the command deals with it as it would with prompted input. A string parameter always gets the word. A parameter with no word, or an out parameter, stays null, so the command asks the user as it does now. Value types need separate handling. Null cannot go there, and no prompt will ask for them, so I fill them with the type's default. That applies even when a word was typed in their position. This keeps invocation from failing on a bool or int flag. It does mean such flags cannot be set from the line yet.

After the call, a false bool still means failure. Otherwise I show what came back. Each out parameter goes into the history as its name and value, taken from the argument array once the call has filled it in. A non-null result that is not a bool goes in as the command word and the result. The method then returns true.

Tests should pin down that ExecuteCommand("undo") in vdfCAD returns true and leaves only the first of two lines undeleted. A typed number should reach an object parameter as a double. A command with fewer words than parameters should still prompt for the missing ones. Other pieces are moving alongside this, such as keys typed over the drawing reaching the command line, and tests for "line" typed over the drawing will exercise the same path.